In the report accessor's file-type and record-selector settings, the default upper bound for how many items may be selected is written as the bare number 65535. A reader cannot tell that it means "no limit up to the type's maximum". The default should state that intent directly, with the same value and behaviour as today.

Two classes in this namespace default `_maxSelected` to the literal 65535. One class also holds a `_fileExtension` and a list of `FileNameElement`. The other holds a `_recordSelector` and a list of `FileTypeElement`. Both fields are `ushort`, so 65535 is exactly the type's maximum. The intent is "unbounded within the type", but a reader has to know the range of `ushort` to see that. If the field's type ever changes, the literal would quietly stop being the maximum.

I'll write `ushort.MaxValue` in both places. It produces the same value, so serialized defaults and any comparisons against `_maxSelected` behave as before. I'm not adding a shared named constant, because the framework member already says exactly what is meant. `_minSelected` stays at 0. A test only needs to confirm that a freshly constructed instance of each class still reports 65535 as its max-selected default.